Several person-selection and import routines misbehave. Quizzing hangs when only the currently selected person matches the filter and test type. The weighted random pick lets a zero draw fall on the first person, giving them an extra share. CSV import lets a row without a valid name reuse the previous row's name. "Remove existing people with no changes" keeps the unchanged people and drops the changed ones. Text-file import never adds the last person. Both import routines leave the file open. All of these should simply behave as their names say.

In the selection loop, the candidate is thrown away whenever it is the same object as GetSelected(), so nobody is quizzed twice in a row. The comment claims a Count == 1 branch guards against looping forever. That count is not the same as the set that can actually be drawn. With two people, one archived or outside the filter, the only drawable person is the selected one, and the loop rejects them forever. The test for this will be one active person plus one archived person, with the active one selected. I want the rejection to apply only when more than one person is valid for this test type, using NumValidPeople(testType). I still need to check that it applies the same filter and archive rules as the draw. If it does, the loop ends by picking the selected person again, which is the only sensible result.

GetRandomPerson draws Options.Rand(FreqTotal(testType) + 1), which is 0 to the total. The walk through SelectPeople subtracts weights until the offset is used up, so 0 and 1 both land on the first person, and that person gets one extra share. Shifting to Rand(total) + 1 gives exactly 1 to the total. I keep the draw and only move the range, because changing the walk would touch the filter-skip logic described in the comment below it. The note on FreqTotal about unknown types turning into Rand(0) stops being true once the arithmetic changes, so I cut it back to "Unknown types yield -1". What Rand does with a negative argument for those types still needs a separate look.

GetPeopleFromCSV declares firstName and lastName outside the row loop and only assigns them when the column exists and the cell is read. A row such as ",nobody@example.com" therefore inherits the previous person's name and produces a duplicate. Resetting both names to empty at the top of each row lets the existing validation skip the row. I'm not moving the declarations, because other fields share the same pattern and this is the smallest change that fixes the names. The StreamReader is also never closed, so I close it right after ReadToEnd.

RemoveExistingPeopleWithNoChanges keeps an existing match only when !HasChangedData, which is the exact opposite of its name. The doc comment even admits this with "Despite the name". I flip the condition and rewrite the comment. New people stay as they are, always kept.

AddPeopleFromTextFile saves the pending person only when the next "}" line arrives, so the last person in the file is lost. After the loop I save and add lastPerson if one is pending. Inside the loop I set lastPerson to null once it is saved, so a "}" line whose name turns out unusable cannot cause the same person to be added twice. I need to check how the name branch assigns lastPerson, but clearing it costs nothing. This reader also gets closed straight after reading.

Tests should pin down the following. SelectBest returns within a timeout and leaves the sole valid person selected. The CSV import returns only the named rows, in order. Removing unchanged people keeps the changed person and the new one and drops the identical one. A text file with two people gives both their descriptions, which proves the trailing person is added.